Call sites that serialize an extended qualified name for the compile-cache database spell out the fully qualified static helper. An example is NationalInstruments.Linking.ExtendedQualifiedNameHelper.ToSerializedString(...) wrapped around a CreateExtendedQualifiedName call. These lines are long and hard to read, and they repeat across the database access code. The serialization should read as a call on the name itself. The stored strings and query behaviour must not change.

Today, when this table-access code looks up or saves a row, it builds the "ExtendedQualifiedName" key pair by passing the result of ExtendedQualifiedNameHelper.CreateExtendedQualifiedName(compileSpecification.Name) into the fully qualified NationalInstruments.Linking.ExtendedQualifiedNameHelper.ToSerializedString. The same nested pattern shows up in the dependency-id lookup, the cache-entry key construction, the class-hierarchy query and the migration code. The ToEncodedString calls in the semantic cache follow the same pattern. The namespace prefix is probably there because an ExtendedQualifiedNameHelper in a nearer namespace would otherwise shadow the Linking one. I want to call ToSerializedString() directly on the created name, which means the Linking serializer must be usable as an extension method. I also need to check that the Linking namespace is in scope wherever it is used. The DfirDependencyNameStagingUtilities converters get the same treatment with a this parameter, so the migration helpers can be called fluently too.

This has to stay a purely syntactic change. The serialized string is the lookup key in the SQL tables, so if the output differed even slightly, lookups against existing rows would miss. I'll keep the static form callable, so any callers I don't touch still compile. I also need to make sure that the extension call binds to the Linking serializer and not to another overload. A round-trip test should check that saving a cache entry and loading it back by compile specification still finds the same row.